When the resize helpers in GraphicsUtil hit a memory or COM failure, they force a garbage collection and retry with no limit. A failure that collection cannot fix loops until the stack overflows or the app hangs. They should retry once, then surface the original exception to callers.

Today `ResizeImage(Bitmap, int, int)` catches `OutOfMemoryException`, calls `GC.Collect` and `GC.WaitForPendingFinalizers`, and then calls itself. A size that can never be allocated therefore recurses until the stack overflows. `getLargeBitmapDimensions` does the same with `COMException`. `ResizeImageEx` retries through a three-argument call that drops `OnlyResizeIfWider`, so its retry probably doesn't even repeat the same request. I want exactly one retry after collecting, and I can't change any public signature. So I'll keep a local `retried` flag, jump back to the top of the try with `goto`, and guard each catch with `when (!retried)`. That way the second failure propagates as the original exception, and the retry reruns the same body with the same arguments. While I'm in this file, the `SolidBrush` used for the centred text gets disposed too.

The test should pin down the failure mode directly. It resizes a tiny bitmap to 60000 by 60000 on a background task. It asserts that the task finishes within 30000 ms and that the recorded exception is `OutOfMemoryException`, not a hang or a crash.